When a user chooses a custom weather effect file that is not already inside the project's raw fx folder, the tool does nothing with it. The file is not brought into the project, and the weather script and zone source are left with their placeholders unfilled, so the map ends up with no usable weather effect. Files outside the fx folder should be handled like the other case: copied into the project's weather effects area and referenced from the generated script and zone list. Re-running the tool should also not fail just because the copied effect file already exists.

Right now the weather setup has a branch for a custom effect that is already under the fx folder. That branch copies the file to a computed new location and replaces PELVETO_SCRIPTPLACER_WEATHER_EFX in pelveto_weather_handle.gsc and in the zone_source csv with the fx-relative path. The path drops .efx and turns backslashes into forward slashes. The init and thread placeholders in the map gsc are filled further on. For a custom file outside fx there is no handling at all, so the EFX placeholder is never replaced. Separately, the existing copy uses File.Copy without overwrite, so a second run throws when the destination already exists.

I'm adding an else branch for the not-in-fx case. It builds a destination under RootPath\raw\fx\env\weather\ using only the file name and makes sure that folder exists with createNewFolderDirectory. Then it copies with overwrite and performs the same two inFileTextChange replacements, with the same substring-after-\fx\ and slash conversion as the other branch. Because the destination always contains \fx\, the IndexOf is always found. I'm keeping the replacement logic duplicated rather than refactoring it into a helper so the change stays small and matches the surrounding style. I'm also switching the existing copy to overwrite so both branches behave consistently on reruns. The new block is wrapped in try/catch and logs via writeToLog, so a bad path is recorded rather than crashing the build step.

Edge cases remain. Two different source files with the same name will overwrite each other in env\weather, which I accept. A source file already at the destination would be copied onto itself, and I should check how File.Copy reacts to that. A test should pick an .efx outside raw\fx and confirm three things: it lands in raw\fx\env\weather, the gsc contains env/weather/<name> without the extension, and the csv contains fx,env/weather/<name>. Running it twice should produce no error in the log.